The LAN transfer list items for outgoing transfers and incoming offers still keep and refresh a numeric progress percentage on every timer tick. Nothing needs that number any more, since each row only shows the status text (bytes transferred out of the total, or a final state message). The unused value adds computation and property-change notifications on every tick, and it is one more thing to keep consistent. Remove it so each item tracks only the status text and its active state, with the visible text unchanged.

Right now `LanTransferProgress.Describe` takes the transferred and total byte counts under `session.Sync`. It then returns a tuple: a percent, computed as done*100/total capped at 100, or 0 when total is not positive; and a status string picked by `session.State`. Both `OutgoingTransferItem.UpdateTimer` and `IncomingOfferItem.UpdateTimer` split that tuple into an observable `Percent` and `StatusText`. Since `Percent` is an `[ObservableProperty]`, every tick can raise a change notification for a value that, as I understand it, no view binds to any more.

The cleanest fix is to drop the percent at its source. `Describe` should return only the string, and the `_percent` fields on both item classes go away. I could keep the tuple and throw the first element away, or leave the property in place and stop updating it. Both would leave dead surface that invites someone to bind to a value that never changes. The status text has to stay exactly as it is: "Completado.", "Error: " plus the message or "error desconocido", "Cancelado.", and otherwise the formatted done/total bytes. The lock around reading the progress counters stays too. The IncomingOfferItem logic that clears `IsReceiving` on terminal states does not change.

Because `Percent` is generated and public, removing it breaks anything that binds to it. I still need to search the XAML and code-behind for `Percent` bindings, such as a ProgressBar, on these two item types. A binding that fails silently would not stop the build. A test should check that `Describe` returns the expected text for each terminal state and the byte text for in-progress sessions, including when the total is zero.